Several call sites in the MM head business code still cast the results of the generic lazy-loading DAL select helpers, using `as IList<T>` in this file and hard `(List<T>)` casts elsewhere, plus a leftover `(int)` on a DTO account id. The helpers now appear to return typed lists, so these casts only hide type mismatches. An `as` cast that fails yields null and only surfaces later as a crash on `.Count`. The call sites should take the helper results as they are, so the compiler checks the types and nothing changes at run time.

Today the code in this file that builds MM head and detail records from proforma invoices runs several raw SQL reads through `GenLazyDAL`. Each read wraps the result in an `as IList<T>` cast. That covers the proforma lines read with `ExceuteSelectQuerySameSession` and the business transaction type lookup. It also covers both exchange-rate lookups on `MEXCHANGE`, the party OU terms read from `MPARTYACCOUNTOU`, and the transaction type picklist. Each result except the proforma lines is then used straight away through `.Count` and `[0]`. There is also `(int)ProformaInvoiceDTOList[i].AccountId` when filling `TempMMDetailDTO.AccountId`.

The casts are a problem because of how `as` behaves. If the helper ever returned something that is not an `IList<T>`, the cast would quietly give null. The next line would then throw a NullReferenceException with no hint of the real cause. The companion edits in other MM head files remove hard `(List<T>)` casts on `ExceuteSelectQuery` and `ExceuteSelectQueryNew` and assign the results straight to `List<T>` variables. So these helpers probably return a concrete generic list now, and every cast is redundant. Keeping them loses the compile-time check that should catch a mismatch.

The fix I want is to assign the helper result directly, not to swap `as` for a hard cast or add null checks. A hard cast would still be a run-time check. A null check would defend against a case the type system can rule out. If the return type is already `List<T>`, assigning it to `IList<T>` is an implicit upcast, so the variable declarations can stay as they are. I still need to confirm the actual signature of `ExceuteSelectQuerySameSession`, because this file is the only one using it. If it still returns a non-generic or weaker type, dropping the cast will fail to compile, and that would be the correct signal.

The `AccountId` line needs more care. Dropping `(int)` is only right if `ProformaInvoiceDTO.AccountId` has the type that `TempMMDetailDTO.AccountId` expects. If the source is a nullable int and the target is a plain int, the code won't compile without a conversion. If both are the same type, the cast did nothing. I need to check both DTO property types before relying on this. Where the old cast did a real conversion, such as a nullable value throwing on null, the new assignment changes when that failure happens, and I should be aware of it.

Nothing else in the logic should move. The SQL strings stay the same, and so do the same-session read for the temp table and the `.Count > 0` guards. The fallback where the currency conversion stays 1 when no rate row exists is also unchanged. The block under comment type 3 still uses `DocId` as it does now. The other MM head files need the same treatment, and the pattern should be searched for across the solution, since further files also change.

For tests, the main check is that the solution builds, which proves the return types line up. Beyond that, I'd pin down three behaviours. An exchange-rate query that returns no rows should leave `MMDetailTransactionCurrencyConversion` and `MMHeadCurrencyConversion` at 1 and not throw. A party with no `MPARTYACCOUNTOU` row should leave the payment term at its default. The proforma-to-MM conversion should produce the same account ids on the detail lines as before.